The LDAP connector change-tracking extensions still work on the old LDAP DTO from the user-auth LDAP package. The rest of the code now handles LDAP connectors and their cron schedules through the external user import library's connector types. So the diff and initial-parameter helpers no longer fit what callers hold. These helpers should accept the external-import connector and its cron settings directly. Audit records of connector edits must keep the same parameter names and the same behaviour for added or removed schedules. Otherwise change history for LDAP connectors breaks or needs awkward conversions.

Today `ShowDifferenceWithDto` and `BuildInitialParameters` in `LdapUserConnectorDtoExtension` extend `LdapUserConnectorDTO`, imported from `ZaldeTec.UserAuth.Ldap`. The cron block reads `CronSettings` as a `CronSettingsDTO` and names its entries with `nameof(CronSettingsDTO.IsEnabled)`, `TimeZone` and `Expression`. The surrounding code is moving to a different model. The validator's cron rules now key on `UserConnectorType.Ldap`, and the user group filters compare against `Database.Models.Enums.UserConnectorType`. The LDAP connector itself is represented by `LdapUserConnector` with a `CronSettings` type from the `ZALDETEC.ExternalUserImport` namespaces. The extension still speaks the old type, and that mismatch is what I need to fix.

I want to retarget the helpers rather than add a mapping from the new connector back to the old DTO. A converter would have to be kept in sync field by field for all sixteen settings, and it would leave an otherwise dead type alive. So I change the `this` parameter and `newDto` to `LdapUserConnector` and the local cron variables to `CronSettings`, and swap the using directive for the two external import namespaces. It is unclear why both `ZALDETEC.ExternalUserImport.DTO` and `ZALDETEC.ExternalUserImport.Dto` exist. I probably need both because the connector and the cron settings sit in different ones, so I import both. I keep the class and method names, so call sites only need to pass the new type. Whether every caller already holds an `LdapUserConnector` still needs a look.

The main risk is the parameter names in the change records. `nameof` yields only the member name, so `nameof(CronSettings.IsEnabled)` gives the same string as before as long as the property names match. Records already stored in history then stay comparable. The other comparisons in the method body depend on the new connector exposing properties under the same names. If one differs, the build will say so, and I must keep the recorded names stable rather than silently rename them.

The null handling for schedules has to survive unchanged. Either side's `CronSettings` may be null, and the `?.` reads turn a missing side into null for each field. Removing a schedule with Expression "0 0 * * *" still records that value as old and null as new. `BuildInitialParameters` still lists all sixteen settings unconditionally. Its order still differs slightly from `ShowDifferenceWithDto`, as the existing comment says.

Tests should build two `LdapUserConnector` instances and check several cases. Identical connectors give an empty result. Adding or removing a cron schedule yields one entry each for IsEnabled, TimeZone and Expression, with null on the missing side, under the parameter names "IsEnabled", "TimeZone" and "Expression". Changing only the time zone yields exactly one entry. `BuildInitialParameters` returns no fewer than sixteen entries for a fresh connector.